Deciding whether a class can be queried only looks at the class itself. A class that is not selectable but has derived classes that are should still count as selectable for polymorphic queries. Otherwise callers wrongly reject or skip it, and valid instances go unreturned.

Today, judging selectability means asking the provider's class policy for the one class. The answer is false for abstract or base classes that are not mapped, even when subclasses in the schema are mapped and would be returned by a polymorphic select. I want a static helper that checks the class first and then each of its derived classes, and returns true as soon as one policy reports Selectable. It gets the derived classes from the ECSchemaAnalyzer's class descriptor, puts the class itself at the front, and asks only for the Selectable assertion. A fresh PersistenceServicePolicy is made for each class so that no state leaks from one check into the next. A null Selectable counts as not selectable.

I still need to check whether GetDerivedClasses returns a new list, since I insert into it, and whether it is transitive or only returns direct children. The callers that now make the single-class check have to move to this helper. Tests should cover: a non-selectable base with a selectable subclass gives true, a class with no derived classes follows its own policy, and all-unselectable gives false.